The Excel export ends with a long manual teardown: it releases each of the nineteen worksheets, the workbook and the application one by one with explicit COM release calls. That teardown runs after the "Export … OK!" message, so any failure there would reach the catch block after the user has already been told the export worked. It also ties the export to explicit interop release calls that the project is moving away from. The export should save, close the workbook, report success and quit Excel, with no per-object release step after the save.

Today the export builds its sheets, calls SaveAs on the workbook with only the path and xlNoChange set and every other argument Missing, then closes the workbook and shows the success message box. After that it calls Marshal.ReleaseComObject on every worksheet variable, from worksheet_LoopDeviceAll through worksheet_EquationItem, then on wb, then calls excel.Quit() and finally releases excel. All of this sits inside the try, so if any release throws, the catch runs after the success message. I don't know whether every worksheet variable is always assigned on every path. That still needs a look, and if one can be null, ReleaseComObject would throw there.

The simplest fix is to keep the order that matters, which is close the workbook and then quit the application, and drop the explicit releases. Excel.Quit() asks the process to exit, and the runtime callable wrappers are released when they are collected. A stricter alternative would be a finally block that releases each object with a null check, or FinalReleaseComObject. But that keeps the interop release calls the project is shedding. The imports elsewhere are being trimmed of Office interop and other unused namespaces, so I'd rather not add more of that surface here. The comment before wb.Close() needs to say it runs before Excel quits, because there are no more releases for it to come before.

The trade-off is that the Excel process may stay alive until the wrappers are garbage-collected, not exit right after Quit. I'll accept that, and note that it probably needs a look if users report leftover EXCEL processes. A test should export to a temporary path and check three things: the file exists, the success message appears exactly once, and no error dialog follows. If possible, it should also check that Excel eventually exits.